When a lease-only launch fails, for example because there is no lease, the session manager asks the launcher to continue by ICA file. That event carries no error code, so the launcher cannot report the real reason for the failure. The event should carry the session manager's error code, so the launch can end with a meaningful result.

Today `OnConnectionLeaseEvent` logs a nonzero `errorId`. It uses that value itself only for 3006, and otherwise only passes it along in the arguments of other events. In the branch that traces "Raising an event to initiate ICA Launch", it builds a `LaunchTypeEventArgs` with only `launchType = CRDLaunchCompleted` and calls `launchHandler.RaiseEvent`. The `errorId` never reaches whoever handles that event. For a normal launch that is fine, because falling back to the ICA file is the right response. A lease-only launch has no ICA file to fall back to, so the launcher must treat this event as a failure and turn the code into a launch result. It can only do that if the code comes with the event.

The smallest fix is to fill `argument.errorCode` from `errorId.ToString()` on this event, since the field is a string. The subscriber can then parse it. A zero code simply arrives as "0". I will also update the comment on `errorId` to say it now reaches the launch handler's events.

The launcher side still needs a look. It probably registers a lease-only handler that maps the code to a result through the CCM error mapping. A test should pin down two things. First, a lease-only launch without a lease returns a failure such as `ICAFileIssue` and writes no session file. Second, the same launch succeeds once the lease file exists.